When the SceneOpener sets up the main menu scene, the menu shows only the localized logo. It has no localized title text. The main menu should also show a title that follows the current language, using the `_MAIN_MENU_TITLE` key, so the menu reads properly in every locale.

Today, when the opened scene is "MainMenu", SceneOpener adds a MyImageLoader with key `_MAIN_MENU_LOGO` to the scene object. It wires that loader into a MainMenuLogoLocalizer, and that is all it does. No text element exists, so there is nothing for the title to localize into. I'll create a child GameObject named "Title" under the scene root and give it a Unity UI Text component. Then I'll attach a LocalizedText with keyValue `_MAIN_MENU_TITLE`, which means importing UnityEngine.UI. This follows the existing pattern of putting localization components straight onto scene objects. I'd rather do that than extend MainMenuLogoLocalizer to also handle text, which would mix two jobs.

I need to check whether LocalizedText needs the Text component to be there before it fetches it, which is why I add Text first. Setting the parent via transform.parent keeps it in world space. That is probably fine for a newly made object, but it's worth a look if layout matters. The test helper now steps twice after starting, which is probably so the localization has a frame to settle. Tests should check that the Title child exists with both components and the correct key.